In AuthService, the backup export and backup restore code calls the zip helper methods as static methods on ZipFileExtensions, passing the archive or entry as the first argument. This reads awkwardly next to the other archive calls in the same code, such as archive.GetEntry. Please make these zip calls read naturally without changing backup behaviour, so the code is easier to read and maintain.

The backup export adds two entries with CreateEntryFromFile. One comes from _session.PersonalDatabasePath and one from _appPaths.VaultFilePath. They use the names BackupDatabaseEntryName and BackupVaultEntryName with CompressionLevel.Optimal. On restore, ExtractAndValidateBackup gets those entries by name and writes them to the staged database and vault paths with ExtractToFile, with overwrite set to true. All four calls name ZipFileExtensions explicitly. Nearby calls like archive.GetEntry use instance syntax, so these stand out. Since these are extension methods, I can call them on archive, dbEntry and vaultEntry directly. This gives the same method and arguments, only written more cleanly.

I keep the arguments exactly as they are. The entry names must still match the constants that restore looks up, and overwrite must stay true so an older staged file is replaced. No other code needs to change. The file probably already has the right using directive for the extensions, but I should check it still builds. A round-trip test fits here: export a backup, restore it, and check that both entries are found and the staged files are not empty.